Three problems in the notes page. A new drawing's pen starts black at 5 × 5 even though the colour and thickness lists show other choices, so the first strokes don't match what the user sees selected. Typing a name that is already taken quietly reverts it without the "This name is already taken" message. When saving a drawing fails, nothing is shown, so the user assumes the drawing was saved. All three should behave as the visible state suggests.

During setup, da first gets its colour and width from the selections in LB_Colors and CB_StrokeThickness. After SetupPages, it is then overwritten with Colors.Black and a fixed 5.0 width and height. I want the second block to take its values from the lists too. The colour comes from colors[LB_Colors.SelectedIndex]. If no colour is selected (SelectedIndex below 0), it falls back to black. Width and height come from strengths[CB_StrokeThickness.SelectedIndex]. That index is not guarded the same way, so it probably still needs a look to confirm the thickness list always has a selection by this point. The canvas keeps this same da instance, so getting the starting values right here is enough.

The rename bug is an ordering problem. In the else branch, TB_Name.Text is reset to the current note's name before the check. When obj is TB_Name, obj.Text already equals that name by the time it is compared, so the error never fires. I'll do the comparison first and reset afterwards. A test should type a duplicate name and expect both the message and the revert. In the save method, the catch only writes ex.Message to the console. I'll keep that and also show it in a TellBox titled "Error", the same way the other editor now reports failures. The method still returns normally after the message is dismissed.